When a job resource is copied, the form list is reloaded to choose non-conflicting copy names. If that reload fails, the copy still goes ahead and the caller is told it succeeded. A failed reload should stop the copy and be reported to the caller as a failure.

In the callback passed to _formList.LoadAsync, the bool result is never looked at. The code goes straight into generating names: for each name it builds the copyName candidate and, if needed, the copyName2 candidates against whatever the list holds. It then calls CopyJobResource and finally completed(true). The comment even says the load result is not inspected. When the load fails, name collisions are checked against stale or empty data. That can produce duplicate names, and the caller still hears "success".

The smallest honest fix is to check result at the top of the callback, call completed(false), and return before any name generation or copying happens. I could try retrying the load or falling back to the old list. But completed already takes a bool, so reporting failure fits the existing contract, and the other ResourceManager copy path is getting the same early return. The comment about completed(true) needs rewording so it no longer claims the load result is ignored. A test should fake LoadAsync returning false and check two things: CopyJobResource is not called, and completed receives false exactly once. The success path should still end in completed(true).